A negative segment-length input is meant as a segment count (for example, -5 means 5 segments). Today it is passed through unit conversion, so when the model units are not metres the count comes out scaled or wrong. A negative value should keep its count meaning whatever units are in use.

Right now the component reads the segment length from input 3 and always runs it through lc_uconv_m.toBase. The comment says a negative value stands for a segment count of INT(-Seg-L). It also admits that the sign only survives if toBase is a plain scale factor. Even then the magnitude gets scaled. With millimetres or feet, -5 would turn into some other count, and an offset-style conversion could even flip the sign. A count has no units, so converting it is simply wrong.

The fix I want is to convert only when lc_seg_length is at or above zero and pass negative values through unchanged. Zero still goes through toBase, which is harmless for a scale factor. I'm not relying on toBase to preserve the sign, because the comment already shows that assumption is fragile. A test should check that -5 stays -5 in non-metre units and that a positive length is still converted. Whatever reads lc_seg_length later probably handles the negative case already, but I still need to check that.